The progress window barely updates during a batch run, and clicking Cancel often does nothing. The window polls the log on a 500 ms timer, but a run holds the UI thread, so the timer rarely fires and the window falls behind. The window should show the title, the lines and the finished count every time the log changes, and a Cancel click made between files should stop the batch.

Today LogWriter is a passive holder. RegisterProcessingWindow resets it and sets IsRunning, the message method appends a line and bumps FinishedCount or FileCount, and CloseWindow and UnRegisterWindow clear IsRunning. None of them tells anyone that something changed. The window finds out by polling with a DispatcherTimer. While a batch runs on the UI thread, that timer gets starved, so the display lags and a pending Cancel click is never processed before the next file. I'll give LogWriter a plain `Action` event, `Changed`, and raise it at the end of every method that changes state: register, message, CloseWindow (now a full method body) and UnRegisterWindow.

I raise it after the fields are updated, so a listener always sees consistent IsRunning and FinishedCount values. The message method also raises it before it returns its cancel check. That matters: if a listener cancels from inside the handler, the cancel takes effect on that same call. The window side subscribes, dispatches ShowProgress at Background priority so queued input such as the Cancel click runs first, and unsubscribes on Closed. A test should subscribe a handler that cancels once FinishedCount reaches 1 with IsRunning true. It should then assert that only A.rvt is produced, that IsRunning ends false, and that the session status goes back to Normal.